The red that the Desenho drawing helpers use for danger and warning accents is hard-coded to its own hex value. It can drift from the danger red the rest of the UI theme uses. Drawn elements should always show the same danger red as the shared theme, so the palette stays consistent.

Desenho holds a static palette of Color fields. Most are hex literals, and Vermelho is pinned to "d23a3a". That value is a private copy. If the project's shared danger color (ThemeArt.DangerRed) changes or already differs, anything drawn through Desenho with Vermelho shows a slightly different red from themed controls. I want one source of truth, so Vermelho becomes an alias of ThemeArt.DangerRed. Deleting Vermelho and rewriting every caller would be a larger and riskier edit, so I am not doing that.

One edge case matters. Vermelho is a static readonly field initialized from another class's static member. Static initialization order across classes probably resolves fine, since ThemeArt initializes on first access. I should still confirm that ThemeArt.DangerRed is a static readonly or const Color and not something that depends on Desenho. The other palette entries stay as they are. This is part of a wider consolidation onto shared theme helpers, like the ChatBox button now coming from UiTheme.Button. A check should pin down that Desenho.Vermelho equals ThemeArt.DangerRed.